When the user clicks the same cell again in the catalogue transaction grid, the editor shows the set's name only as a one-off copy and does not show its ID. Edits in those fields never reach the underlying object. The ID and Name fields should both show and stay in sync with the selected set.

In the branch where LastClickedCell equals currentCell, the code refreshes the primitive-type UI from lastTag. It then copies the Name of the NodeObject held in currentDGV.Tag into TextBox_CEName.Text by plain assignment. Nothing links the textbox back to the object, so typing a new name changes only the control. TextBox_CEID is left holding whatever it had before, probably a value from an earlier selection.

I want WinForms data binding here. I plan to bind TextBox_CEID to the Id property and TextBox_CEName to Name on that NodeObject. Assigning the ID text the same way as the name would fix the display but not the write-back. Each control needs its DataBindings cleared before the new Binding is added. Otherwise a second click throws because the Text property is already bound, or it leaves stale bindings on an earlier object.

I still need to check a few things. NodeObject should expose Id and Name as public properties, and Id should accept text conversion if the field is editable. Other branches that fill these textboxes by direct assignment probably have to clear the bindings first too. Otherwise they will fight the binding.

A test should click the same cell twice and confirm that both fields show the set's values. Editing the name should then update the NodeObject, and repeated clicks should not throw.